The deprovisioning task runner pulls in using directives for helper, authentication, logger and settings namespaces from unrelated products and shared libraries. That coupling makes the project harder to build and move on its own. It should compile without those stray dependencies, and its behaviour should not change.

The file now imports a long list of namespaces. Some are clearly local: IxneVio, IxneVio.Deprovision_Users, DeprovisionTaskRunner and the logging namespace. Others come from outside, such as IxneVio.Common.helper and its new_helper, IxneVio.Deprovision_Users.logger, IxneVio.Common.Authencitation, IxneVio.Common, Office365Manager, SPOnlineSettingsReporter.Helper, MigrationWizard.Helper and MailSuite.Support.Settings.Helper. Those external ones probably go unused here, or they are only there because of shared helpers. A companion file does the same cleanup by dropping the static MailSuite.Constants import and the Monetize and Metering usings.

I could add a facade over the shared helpers, but that is more code than the job needs. Removing the usings is enough if nothing in the file still resolves a type through them. I need to check every identifier that might have come from those namespaces, watching for extension methods and for static constants that lose their static import. Anything the file still uses has to be made local or qualified, and the project references may be able to go too. The test is that the project builds clean and a deprovisioning run behaves as it did before.